The number of areas is hard-coded as 3 in several places: the scene refresh loop and the main UI's progress bar, area label cap, event image and event button checks. Adding an area means hunting down every literal. The area count should be defined once, so everything follows it.

In MSMgr.FreshScene the outer loop runs i from 1 to 3 inclusive and asks GetAreaMaxEventCount for each area. New_MainUI repeats the same 3 in its progress bar branch, the cap on the displayed area number, the event image lookup into Utils.devForm, and the check that zeroes the event button size. If these literals drift apart, the scene refresh and the UI disagree about when the game counts as finished. I'll add a single constant on Utils, MAX_AREA, and use it at every site. Comparisons keep their exact form (<= and >). Only the literal changes, so behaviour stays the same while the constant equals 3.

While I'm in these files, I'll rename targetTrans to targetPos, since it holds a Vector3 and not a Transform. I'll rename one_watercolor to firstEventStatus. I'll also fold the temporary proV into the fillAmount assignment. The comments that still mention 3 will need a look. I should also check that devForm really holds entries for every area up to the constant. A quick check is that FreshScene visits exactly MAX_AREA areas and that an area index above MAX_AREA still shows a full bar and a capped label.